When a document link opens a reference viewer that was not already open for that topic type (for example, a CHEMM-IST syndrome link), the viewer comes up wrong. It does not take on the document's topic type, so its title and topic tree don't match the document. The topic tree also ends up at the wrong width instead of a steady 200 pixels. Both should be right from the moment the window opens.

ShowDocument only stores the document and hands its title, content and images to the browser. It never looks at the document's topic type. A viewer created just to show a linked document therefore keeps whatever mTopicType it had, or none. I'll have ShowDocument assign TopicType from the document when it differs from mTopicType. Calling document.TopicType.Equals means a null mTopicType also counts as different, so a fresh viewer picks up the type and, through the TopicType setter, probably its title and tree. When the type already matches, nothing is reset.

The width problem has two causes. SplitterDistance = 200 is set in the constructor, before the control has its real size. And with no fixed panel, the split rescales both panes when the window resizes. So I'll make Panel1 the fixed panel, so extra width goes to the document, and apply the 200 in OnLoad, once the viewer is sized.

A test should open the viewer from ShowDocument with a CHEMM-IST document and check that ToolTitle is "CHEMM-IST Reference". It should then put the viewer in a 1000-wide form and check that Panel1 is 200 wide and Panel2 is over 700.